The app crashes with a null reference if it schedules notifications or resumes from the background before the user has agreed to the privacy policy. Until consent is given, both paths should do nothing quietly, so that users who have not yet accepted can still run the app.

The localNotification plugin object is only created in CallOnEnable, after the privacy policy is agreed. Two other places use it without checking for that. setnotifications calls it when scheduling energy and bonus notifications. The resume handler calls localNotification.checkStartedFromNotification() so it can repeat the reward handling. Before consent the field is still null, so either path can throw.

I am adding plain null guards at the points where the plugin is used, not creating the plugin early. Creating it earlier would go against the reason it waits for consent. In setnotifications I return at the very start, before GetCurrentTimeStamp and the Camera.main lookup, because none of that work matters without the plugin. In the resume path I short-circuit the existing condition, which skips the reward handling when there is no plugin. Other methods that touch localNotification probably need the same check, and I should go through them. A test should resume and schedule with the plugin unset and expect no exception. It should also check that behaviour is unchanged once the plugin exists.